When a player claims an achievement reward, the resource bar animation credits less than the actual reward whenever the amount doesn't split evenly into the flying icons. The displayed total ends up short of what was earned. The bar should finish showing exactly the full reward amount for both reward slots.

In the claim animation for each reward slot, `calculateTotalIcons` splits `info.rewards[i]` into `count` icons worth `valuePerOne` each. The `burstInit` callback then adds `valuePerOne` to the bar through `updateResourceAtIndex` for every icon that lands. The bar's total is therefore `count * valuePerOne`. Whatever integer remainder that leaves is never shown. This probably happens whenever the reward isn't a multiple of the per-icon value.

My fix is to compute `rest = info.rewards[i] - count * valuePerOne` up front. The callback adds `valuePerOne + rest` and then zeroes `rest`. The closure captures the local, so the first icon to arrive carries the remainder and later icons add only `valuePerOne`. I could instead change `calculateTotalIcons` to return uneven shares, but that touches the splitting logic and anything else that calls it. Settling the remainder at the callback is local and keeps the icon count the same.

Both the `rewards1` and `rewards2` branches have the same bug, so both need the change. Each branch declares its own `rest` per slot. A test should claim rewards that don't divide evenly and check that the bar's final increase equals `info.rewards[i]` exactly. It should also check that evenly divisible rewards still add up correctly, with `rest` at zero. I still need to look at `calculateTotalIcons` to confirm `count * valuePerOne` never exceeds the reward, since that would make `rest` negative.